Hot-update scripts call ProgressScrollFilled.Fresh(progress, curNum, maxNum) to refresh a progress bar and its number text. The class binding only covers the m_NumText field, so this call probably falls back to the slower reflection path, unlike the neighbouring bindings that get direct handlers. ProgressScrollFilled.Fresh should get a direct interpreter binding that passes all three arguments in the right order and leaves the interpreter stack correct afterwards.

The ProgressScrollFilled binding currently registers only a getter and setter for m_NumText. Fresh has no handler, so a hot-update call to it probably goes through the generic reflective invocation. That path boxes the arguments and is slower than a direct call. The other bindings being extended alongside this one (Purchaser.IsInitialized, PromTypeTool.AddPutPromDict, ClassBaseUtils.HasValue, TextScrollView.AppendText) follow one pattern, and I want Fresh to match it.

Fresh is an instance method taking a float and two strings and returning void. That means four stack slots: the instance at esp-4, progress at esp-3, curNum at esp-2 and maxNum at esp-1. The result pointer is esp-4 and nothing is pushed back, so the caller's stack shrinks by all four slots. I read each slot with StackObject.ToObject plus CheckCLRTypes, the same way the sibling handlers do, and free each one after reading it. The order matters most here, because the two strings have the same type. Swapping curNum and maxNum would still compile but would show the numbers the wrong way round. A null instance would throw when Fresh is called, just as a direct call would. I'll follow the existing handlers and not guard against it.

The handler does nothing until it is registered. Register probably needs a GetMethod lookup for Fresh with parameter types float, string, string, followed by RegisterCLRMethodRedirection; I still need to check that. A test should call Fresh from hot-update code with distinct curNum and maxNum values and a fractional progress. It should confirm the displayed text and fill, and that the interpreter stack stays balanced over repeated calls.